The test loopback that stands in for the platform listens on a fixed port, 8846. When that port is already taken on a machine, or two test runs overlap, the gamecaster tests fail for reasons unrelated to the code under test. The loopback should use a port that is free on the machine it runs on.

Today PlatformLoopback exposes Port as a constant 8846, and its HttpListener binds to that number. Any other process holding 8846, or a second test process running at the same time, makes the listener fail to start and the tests go red. OpenAndClosedPorts already has the trick I need: it starts a TcpListener on loopback port 0, reads the port the OS assigned from LocalEndpoint, stops it, and treats that number as a port that will refuse connections. I'll pull that into a private FreePort helper. Port becomes a static readonly field set from it, and OpenAndClosedPorts calls the helper for its closed port.

Port keeps its name and is still public and static, so callers that read PlatformLoopback.Port probably need no change. They do still need a look: Port is no longer a compile-time constant, so any use where C# requires a constant will no longer compile. There is a small race. The probed port could be taken before HttpListener binds to it, and I accept that. A test should check that the loopback starts and receives requests on Port.